When the app runs under Mono, the compare-resource control does not behave as it does on Windows. Clicking a row should leave only that row's check box ticked, and the confirm action should then process the ticked row. Under Mono the check column is apparently not found, so neither works. Both should work the same on every runtime.

Today dgvCompareResource_Click clears every row's check cell, then flips the current row's cell. Because everything was just cleared, the flip always sets it to True. The confirm handler then loops over dgvCompareResource.Rows and handles each row whose check cell is true. Every lookup uses the string "Colcheck". The column is probably declared as "ColCheck". On .NET, a name lookup in the Cells collection ignores case, so the mismatch is harmless there. Mono's lookup is probably case-sensitive, so "Colcheck" fails and both handlers break.

I will make every lookup use the exact declared name, "ColCheck", rather than switch to a column index. An index would break quietly if columns are reordered. Renaming the column in the designer would be a larger change. The click behaviour itself stays as it is. UcCompare uses the same "Colcheck" string and needs the same fix. Other grids that use mis-cased names such as ColONum or ColTITLE should be checked too. A test under Mono should click a row and assert that only that row is checked. It should also confirm that the confirm action picks up that row without an exception.